The medal and timer setup and the power-plant watcher in this map script use awkward nested casts. The script reads the AI's intellect through an upcast of the AI to GameEntities.Unit, and it compares factions by casting base.Player to GameEntities.Unit. These casts add nothing and make three near-identical difficulty checks hard to read. The script should read these members directly, with the medal, tower limit, time limit and power-plant behaviour left as they are.

Right now each of the three difficulty checks casts AI to GameEntities.Unit, reads Intellect, casts that to GameEntities.AI, and checks whether Difficulty.Name contains "Bronze", "Silver" or "Gold". The checks are separate ifs, so if a name holds more than one keyword the last match wins. When none matches, towerLimit and timeLimit stay 0 and medal stays empty. The power-plant loop also casts base.Player to GameEntities.Unit just to read Faction. If AI and Player are already typed as units, or as something that exposes Intellect and Faction, the inner cast is a no-op upcast. I still need to check their declared types to be sure these members resolve without it. If one of them is declared as a broader type, dropping the cast would not compile or would bind to a different member, so that check comes first.

I'm keeping the outer cast to GameEntities.AI, because Difficulty is probably only on the AI intellect and not on the base intellect type. I'm also keeping the IFactioned cast on e, since e is a plain Entity. I'm not merging the ifs into else-ifs, because that would change the last-match-wins behaviour the comment describes. This is purely a readability change. A test should confirm that each difficulty name still yields the same medal text ID, tower limit and time limit, and that destroying an own-faction PowerPlant still sets state to Basic07_080.